The distance module looks up zones inconsistently. The pre-search step records a point's ZoneIndex as a position in the full zone collection. The code that works out trip times and characteristic crossings between two test shots reads zones back through a different indexer option. When the device's zone list is not numbered in plain collection order, a shot can be paired with the wrong zone's trip time and characteristic, or the fallback search can cover the wrong range. Zone lookups here should follow the same convention as the rest of the module. The file also has stale usings that should go.

The method handles a pair of test shots, ts1 and ts2. Each carries a ZoneIndex, with -1 meaning the shot is outside every zone. When one shot is outside, the other shot's zone supplies the real trip time, and the outside shot gets the 10000000000000000 sentinel. A DistanceTestLineElement is built between the two impedances and crossed with that zone's characteristic. If the crossing is empty, every Forward or Reverse zone is tried in index order until one yields points. When both shots are inside zones, each zone gets its own line instance, both crossings are kept, and both lines are disposed. Every zone access here goes through RioData.Distance.ProtectionDevice.Zones with CollectionIndexerOption.ByNumber, and so does the Count used as the fallback loop bound.

The problem is where ZoneIndex comes from. ProcessPreSearchForPoint loops i across Zones.Count with the all-items option, checks ZoneActive and BelongsToFaultType on Zones[i, that option], and assigns tpe.ZoneIndex = i. So ZoneIndex is a position in the all-items view. Reading it back through ByNumber only works if the two views line up. When they differ, TripTime and Cross in this method come from a different zone than the one pre-search chose. The ts1tt < ts2tt decision and the crossing points can then be wrong without any error showing.

I'm switching every access in this method to CollectionIndexerOption.AllItems: the direct lookups by ts1.ZoneIndex and ts2.ZoneIndex, the TripTime reads, the Cross calls, and the Count and indexer in both fallback loops. The other way to close the gap would be to keep ByNumber here and translate ZoneIndex into a zone number at each use. That would put a second indexing convention back into a module that is settling on AllItems everywhere, and every new caller would have to remember the translation. It is better to have one view, used the same way by the writer and the readers of ZoneIndex.

For edge cases, the -1 sentinel never reaches the indexer, because each branch only indexes the shot that is inside a zone. That stays as it is. The fallback loops filter on ZoneType being Forward or Reverse, so with AllItems they now walk every entry and skip the others. Their upper bound must come from the same option as the indexer, or the loop can run past the end or stop early. Count and indexer therefore change together in both loops. The both-inside branch needs the same consistency for ts1 and ts2 together, so that the faster-tripping zone chosen later is really the one pre-search assigned.

The usings for QuareLia.Bay, QuareLia.MV, QuareLia.Rio.Distance and QuareLia.FileAccess.YmlModels are probably unused in this file, so I'll drop them and rely on the build to confirm. Nearby files are being moved to the library's current names at the same time, such as AllItems in place of All and TestState.Passed, so this file should end up on the same footing. Any other ByNumber zone lookups in the distance code that consume ZoneIndex still need a look.

A test should use a zone set where the all-items order differs from zone numbering, including a zone that is neither Forward nor Reverse placed before the forward ones. Run pre-search to assign ZoneIndex, then check that the trip times and crossings here belong to that same zone. It should also cover each one-sided case, where the primary crossing is empty and the fallback must land on the first crossing Forward or Reverse zone.